The accounts list window no longer builds after the shared MDI window interface was reshaped. Its bulk Lock and Delete still claim to implement interface members whose signatures have changed. The window needs to compile again and keep its bulk lock, unlock and delete for chosen rows.

In FrmMDI_SCHET, Lock(GridView, Boolean) and Delete(GridView) act on the chosen rows of a grid. Both declare Implements MDI.IMDI.Lock and MDI.IMDI.Delete. The IMDI interface now has a parameterless Sub Lock() and Sub Delete(), so those clauses no longer match any member and the class fails to compile. The other list windows (IN_PART, UPOLNOM_R, IN_PART_BANKS, PD, OPLATA) have the same problem and drop the same Implements clauses, though OPLATA also adds ISortableMDI, IEditMDI, ILockMDI, IDeleteMDI and IAuthoriselMDI to its class header. I drop the Implements clauses and leave the bodies as plain public methods.

One alternative is to rebind Lock to ILockMDI, whose Sub Lock(GridView, Boolean) matches. That would also mean adding ILockMDI to the class header and providing its Function Lock overload, which is a larger step. Delete has no target at all, because IDeleteMDI only declares the per-document Function. I leave the class header as Implements MDI.IMDI. I still need to check that the class provides the parameterless IMDI.Lock and IMDI.Delete, and that callers which went through IMDI with a grid argument are updated. A test should confirm that the project builds and that bulk lock, unlock and delete still handle every chosen row.